The replacement DAL service's lookup methods keep their fetched result in a local variable called `recordShipment`. The name has nothing to do with replacements. It makes readers think the method touches shipment records, and it makes the file look like a stale copy. This applies to GetById, GetFullById and GetBaseById, and to their ByCode counterparts. The same kind of misleading local name shows up in sibling services such as rental, sector and section-form. I want each lookup's local variable named after the entity it returns. Behaviour must stay exactly as it is: same guards, same NotFound handling, same return values.

Each of the six lookup methods in this service follows the same shape. GetById, GetFullById and GetBaseById check `id > 0`. If it passes, they await the matching `_dataBaseRepository` call with the "replacement" key; otherwise they use null. GetByCode, GetFullByCode and GetBaseByCode call the repository directly with the code, with no guard. In every method the result goes into a local named `recordShipment`. If that local is null and `nullable` is false, the method throws `ApiException` with `StatusCodeEnum.NotFound`; otherwise it returns the local. The name is the only thing wrong. The value is a `CatReplacementObject`, a `ViewCatReplacementObject` or a `ViewCatReplacementBaseObject`, never a shipment.

The cause is almost certainly that these services share a template, and the local name was never adjusted per entity. The related files show the same pattern. Rental also uses `recordShipment`, while sector and section-form use `oUserInfo`. Those are being renamed to `rental`, `oSector` and `oSectionForm`. In this file I'll use `replacement` in all six methods. That matches the plain, lower-case style the rental file gets, since both started from `recordShipment`, rather than the `o`-prefixed style used where the old name was `oUserInfo`.

I considered bigger options the repetition suggests. One is pulling the null-check-and-throw into a shared helper. Another is collapsing the three view variants through generics. Either would remove the copy-paste that let the bad name spread. But that changes structure across many services and could shift exception timing or nullability annotations. The request is about readability, so a pure rename keeps the risk near zero. I'm also leaving alone the odd fact that the return types are non-nullable while null can come back when `nullable` is true. The existing comments already document that, and changing signatures would ripple into callers.

On edge cases, a rename has to keep every reference consistent within each method: the declaration, the null check and the return. A missed reference would fail to compile rather than misbehave silently, which is reassuring. I must not touch the `id > 0` comparison, the "replacement" repository key, the generic type arguments, or the order of `is null` and `!nullable`. The comments describing the guard and NotFound rule stay as they are. The new name must not clash with a field or parameter. The parameters are `id`, `code` and `nullable`, and the repository field is `_dataBaseRepository`, so `replacement` is free.

Other services carry the same leftover names and are being fixed alongside this one. I should search the DAL implementations for any remaining `recordShipment` or `oUserInfo` locals in services where they don't fit. A local shipment service, if one exists, might legitimately use `recordShipment`, so I'll check before renaming there. Nothing outside method bodies changes, so interfaces and callers need no edits.

Tests should pin down that behaviour is unchanged. For GetById and its variants, an id of 0 or below throws NotFound when `nullable` is false and returns null when it is true, without reaching the repository. A positive id that the repository returns as null behaves the same way, and a found item is returned as is. For the ByCode methods, a null or empty code is still passed through to the repository, and a null result follows the same NotFound rule. If such tests already exist, they should pass untouched, and that is the real check on a rename.